The loop in Platform that checks which cubes have something sitting above them, and then collects the split-off groups as rejected cubes, is hard to read. Its locals are called temp, p, tmpL and l, which say nothing about what they hold. Anyone working on the platform split and recall logic has to trace each one back to find out what it means. I want the same behaviour with names that describe the data: the cube being checked, the grid position above it, the list of regrouped cube lists, and the current group. Nothing players see should change.

Right now the method walks myCubes backwards. For each cube it asks the current gravity state for the grid position above the cube's CubePos and checks whether gridInfo marks that position as occupied. If it is occupied and the cube is start or end, the cube only gets ignoreRaycast set. If it is any other cube, the method rejects it, sets findAnchor, and sets ignoreRaycast. Cubes with nothing above them get ignoreRaycast cleared. When an anchor was found, plaControl.ReGroupAndCreatePla returns a list of groups. Every group from index 1 on has its cubes pointed back at this platform through myMonther and added to myRejectCubes.

None of that is wrong. The trouble is that temp, p, tmpL and l hide the meaning. I am renaming them to cube, abovePos, groups and group. I am leaving c alone because it is only a short-lived element inside the inner loop.

I am not touching the logic on purpose. That includes the redundant else-if condition, which is just the negation of the if above it, the loop starting at 1, and the null check on groups. Folding any of that in would turn a pure rename into a behaviour change that needs its own review. Since these are all method locals, nothing outside the method refers to them, so no other file needs to change. The existing comment about groups after the first becoming new platforms still reads correctly with the new names.

For a test I would pin down the current results. Occupied start and end cubes get only ignoreRaycast. Occupied middle cubes are rejected. Only groups after the first end up in myRejectCubes with myMonther set to this platform. Those results should be identical before and after the rename.